Two bugs affect the parameters grid. If a parameter is added in code while the grid has a new row pending, that parameter never gets its own row, so the grid stops matching the model. Clearing the grid's backing list also sends no notification, so bound controls keep showing stale rows. Both need fixing so the grid stays in step with the model.

WrapperBindingList tracks a pending grid row through addedIndex. When innerList raises Add, the handler checks whether NewStartingIndex equals addedIndex. If so, it assumes EndNew is committing the pending row and only raises ItemAdded, because the wrapper already exists. But the pending row sits at the end of wrappers, so an ordinary append to innerList from elsewhere lands at that same index. It is then mistaken for the commit and never wrapped. The index comparison can't tell the two cases apart. I'll set a flag only around the innerList.Insert inside EndNew and test that flag in the handler, so every other insert gets wrapped as normal. The Reset branch rebuilds wrappers but raises no ListChanged, so I'll raise a Reset notification after the rebuild.

Tests will start a new row with AddNew, add a parameter through the app, and assert that the row items equal Model.Parameters. A second test records ListChanged types during Clear and expects exactly one Reset.